Projection fetchers pick which rows to return by matching raw string literals for projection family names such as "documents" or "lots". A typo or a renamed family fails silently. Every fetcher and plugin should refer to the one shared set of family names.

Today DocumentsProjectionFetcher switches on projectionFamily using the literals "documents", "document_lines" and "document_allocations". The parties, sales orders, procurement and inventory fetchers do the same with their own literals. The Sage 50 plugin filters out "lots" by string too. ProjectionFamilies.All already exists as the catalogue of families, so these literals duplicate names the catalogue should own. If one side is misspelled, the switch just falls through and that family returns nothing. I want each case to use a named constant on ProjectionFamilies, such as Documents, DocumentLines and DocumentAllocations.

The constants have to be const strings so they stay legal as case labels. A static readonly list or an enum would not fit. An enum would also force changes to the string-based IProjectionFetcher signature. Each constant's value must match the old literal exactly, or persisted cursors and callers passing those names break. A test should assert that every family each fetcher handles appears in ProjectionFamilies.All, and that each constant's value equals its old string.